When a crafting station asks for its build range, the mod currently overwrites `m_rangeBuild` with the configured workbench value. A station that already has a larger range is cut down to the setting. The setting should only ever raise a station's range, never lower it, matching what happens on Start.

The Harmony prefix on `CraftingStation.GetStationBuildRange` assigns `ModSettings.getCfg.floatRangeBuildWorkbench` to `__instance.m_rangeBuild` on every call, whatever the current value is. Its doc comment even says it can lower a station's range. The comment also implies the Start path only raises the value, so the two paths disagree. A station given a wider range, for example 120 in the test where the query currently comes back as 100, loses that range the moment anything queries it.

The fix is to make the prefix a raise-only guard: assign only when `m_rangeBuild` is below the setting. I could instead leave the field alone and clamp in a postfix on the result. But that would leave `m_rangeBuild` out of step with the value returned, and it would not match how Start behaves. When the range equals the setting, nothing needs writing. The doc comment has to be updated to match. The test should check that a station set to 120 returns 120 from `GetStationBuildRange` and that `m_rangeBuild` is still 120 afterward.